Auto mode works through each profile in turn. It collects the profile's data, updates the optionables' modelled data, and analyses the focus list. It never refreshes the paper portfolio with the freshly collected data, so positions stay stale until someone updates them by hand. Auto mode should be able to update the paper portfolio as one of its steps for each profile.

For each profile, RunAutoMode opens it with SignalWatch_OpenProfile and skips it, with a log line, if it is not found. It then runs CollectData when bCollectData is set, the options update when bOptions is set, and the analysis step. No step brings the paper portfolio up to date, although CBrokerManager (037) already has UpdatePortfolio for that. The fix is a new Boolean, bPortfolio, that runs goBrokerManager.UpdatePortfolio() on its own flag, like the other steps. Calling it unconditionally would take away the user's choice, and the existing pattern treats each step as an optional checkbox.

The order matters. The portfolio update goes right after CollectData so that it works from the latest data, and before the options and analysis steps. The doc comment's list of steps needs to say this too. Every caller of RunAutoMode has to pass the new argument in its place, between bCollectData and bAnalyze. That probably means the auto-mode dialog or the command-line parsing needs a new step option, which still needs a look; a greyed step counts as checked there as well. A test should confirm that UpdatePortfolio runs once per profile that is found, runs only when its flag is set, runs after data collection, and does not run for a profile that is not found.